The shared math helper class used throughout the charting code exposes its routines under single-letter names such as a, b, c, d, g and k. Each name is heavily overloaded, so one letter can mean array length, swap, clone, fill or element lookup depending on its arguments. Call sites in the line, surface, vector and bar layers are hard to read and review, and picking the wrong overload is an easy mistake. Every helper should have a descriptive name that says what it does, and every caller should use it. Chart output must not change.

In this layer the helper calls carry no meaning on their own. `MathUtil.a((Array) ds.Values)` gives the number of data points. `MathUtil.a(ref maxY, ref minY)` swaps two values, and the same `a` in the clip routines swaps x and y when `SwapXY` is set. `MathUtil.c(left, x1, right)` limits a value to a range. `MathUtil.d(...)` gives the sign that decides which side of a segment a point lies on, and `MathUtil.g(...)` rounds a double before the cast to int. You only learn which operation is meant from the argument shapes. That is a poor state for code with pixel-level logic such as the fast-line min/max swap or the surface coordinate limit of 1073741823.

The cause is the naming in the utility class, not the layers. Two-argument `c` in the vector layer is a modulo, while three-argument `c` here is a clamp. `b` is an emptiness check in one place and a range test in another. Renaming only some call sites would leave the ambiguity in place, so I want one name per operation: ArrayLength, Swap, Clamp, Sign and Round here, plus CloneArray, Mod, toRadians, isEmpty, get, IsBetween, Fill and lookupValue in the sibling files. Each call site then reads as what it does.

I could add descriptive wrappers and leave the old letters as aliases, but that keeps two vocabularies and the overload traps alive. A straight rename that updates every caller is cleaner. Helpers in other utility classes, such as `ImageMapUtil.a`, have the same problem. I am leaving them for separate work so this change stays mechanical and easy to review.

The main risk is overload resolution. Once overloads no longer share a name, every call has to bind to the same implementation as before. Clamp is called with an int lower bound and double values for `p1.X`/`p1.Y`, and with all ints in the segment clipper. Swap takes ints, doubles and array elements by ref. Sign feeds a double in the side test here and an int in the contour-style line code. Each of those must still pick the matching typed overload. Round also has to keep its exact rounding rule, since the fast-line code compares `newX == curX` on the rounded value, and the symbol size and polygon clipping depend on it too. The `(Array)` casts on ArrayLength calls can stay. In other files some callers pass a typed array directly, which probably relies on an overload or implicit conversion. That needs a check so null arrays still count as length zero.

Everything that references these helpers has to move together: this layer, the vector, contour and bar layers, and any remaining files that call the old letters. Otherwise the build breaks. I will search the whole project for the old single-letter calls on MathUtil rather than trust a partial list.

For tests, I want unit checks on the helpers themselves. Clamp takes (min, value, max) and returns the bound when the value is outside. Sign returns -1, 0 or 1. Swap exchanges by reference, including array elements. Round matches the previous rounding at .5 boundaries. ArrayLength returns 0 for null. Mod of a negative direction lands in [0, 360). Beyond that, rendering a few line charts with fast-line mode on and off, swapped XY axes and a surface chart, then comparing them pixel for pixel against the current output, would show that the rename changes nothing visible.